The graph view's data-loading helpers have names that say little about what they return. "Header" and "All" do not tell whether a call reads a master list (the kake gaiyo bunseki or gentani masters) or the detail rows (parameter joho, gentani joho, chukomoku details). The casing is also mixed. Anyone reading the 外内比較, 電気比較 and 減価積上棒 branches has to open each helper to see what it loads. I want the names to describe their data so these branches read clearly. Graph output must not change.

In the 外内比較 case the view calls getParameterHeader and getParameterAll. getParameterHeader takes null plus a generation number: the search condition's TEI_SEDAI_NO, or, when that is null, the selected property's TEI_KAKERITSU_SEDAI_NO. The electricity comparison calls getChukomokuHeader and getChukomokuAll. The 減価積上棒 case calls getGentaniHeader, using the same generation fallback, and then getGentaniAll. Each "Header" call fills a master or heading list such as listSaimoku or listGentaniKomoku. Each "All" call fills the matching data list such as listUchiwake or listGentaniJoho. The names hide which master table is read and whether the rows are details, so the code is hard to follow.

I will give each helper a name that reflects its source. The parameter header becomes a kake gaiyo bunseki master list, the gentani header a gentani master list, the parameter and gentani data calls "Joho" loaders, and the chukomoku data call a detail loader. Most names also move to the leading capital usual for C# methods. I am keeping the arguments, the TEI_SEDAI_NO fallback expression and the ToList handling exactly as they are, so this stays a pure rename with no change in behaviour. I prefer this to adding comments at each call site, because the names are also what readers see wherever else these helpers are used.

The method definitions must be renamed in step with the callers. Those are probably in this class or a partial of it. Any other callers need the same rename, so I will search the solution before building. A successful compile is the main check. After that, rendering each of the three graph patterns should produce the same series as before.